Two instances of this model that hold the same data can return different hash codes. Whenever a list-valued member such as Extension, Given, Prefix, Suffix or the format comments, or the UserData map, is set, the hash depends on which collection instance it is rather than on what the collection holds. So logically equal objects land in different buckets, and deduplicating them in a HashSet or using them as dictionary keys fails. Objects with equal contents should produce equal hash codes, and existing null handling and member order should stay as they are.

GetHashCode folds each non-null member into a running value with the multiply-by-59 step. For Extension, FormatCommentsPost, FormatCommentsPre, Given, Prefix, Suffix and UserData it calls GetHashCode on the collection object itself. That is probably the default reference hash, so two separately built but equal lists almost never agree. If Equals compares these members by content, which I should confirm, the equal-implies-same-hash contract is broken. The scalar members, Family, Id, Period, Text and Use, are fine and stay as they are.

I'll add a small private static generic helper that walks an IEnumerable<T> and combines element hashes in order, starting from 17, with the same 59 multiplier and 0 for null elements. Each collection member passes through it. A null collection still skips the step, so the running value is unchanged, while an empty collection contributes 17. The two cases stay distinguishable, and the documented arithmetic for null members still holds. Order sensitivity fits lists, whose equality is probably ordered. For UserData I hash only the Keys, because the values may be arbitrary objects with no content-based hash. The catch is that dictionary key enumeration order can differ between two maps with the same keys inserted differently, so I need to check how Equals treats UserData. The helper needs System.Collections.Generic in scope, which the file probably already imports.

A test should build two instances with distinct but equal lists for Given, Prefix and Extension and assert that their hash codes match. It should show that one null list and one empty list give different hashes, and that reordering list elements changes the hash. It should also check that two such objects collapse to a single entry in a HashSet.